Style names that come from other sources, such as Windows GDI pen and brush constants (PS_SOLID, BS_HATCHED and so on) or prefixed forms like eDashLine, are not recognised as line or fill styles, so those styles are lost. These alternative names should resolve to the matching existing styles. GDI pen modifiers such as PS_GEOMETRIC should be accepted and have no effect.

The line style enum defines each style once under one name: SOLID, DOT, DASH, DASHDOT, NULL, RAILROAD, ARROW_TO_END and so on, up to the NUM_STYLES and FIRST_STYLIZED markers. The fill style enum does the same, with entries like SOLID, CROSSHATCH, FWD_DIAG_CROSSHATCH, DIAG_CROSSHATCH, VERT_HATCH, NULL and FIRST_CUSTOM = 256. Style names are probably turned into values by name lookup, so any other spelling fails. I'll add alias members to both enums, each defined in terms of the existing member, so their values stay in step with the canonical ones. A separate translation table would be another place to keep in sync. The GDI modifiers PS_GEOMETRIC, PS_ENDCAP_FLAT and PS_ENDCAP_SQUARE become 0, so OR-ing them into a value changes nothing. Whatever member 0 names in the line enum needs a look, because a lone PS_GEOMETRIC will resolve to it.

The risk with aliases is that several names now share one value. Enum.GetName and ToString may return any of them, so any code that writes style names back out, or iterates Enum.GetNames (as the icon code does for point symbols), needs a look and probably a filter. Tests should check that each alias parses to its canonical value, that a modifier OR-ed with a style leaves the style unchanged, and that writing a style out still produces the canonical name.